List displays bound to a business process cannot tell whether a refresh is caused by their own selection or by the process. They also have no cursor to work with when copying edits back into objects. Displays need both pieces of context to refresh correctly.

Right now the process pushes data into each IBizObjListDisplay through showBizObjs(this, cur). On the save path it then calls updateBizObjs() with no arguments. The display is not told why it is being redrawn, so it cannot avoid stepping on a selection it started itself. When it copies edits back, it has to rely on whatever cursor it stored earlier rather than the one the process is holding now. I am widening the interface so showBizObjs takes an inContextOfOwnSelect flag and updateBizObjs receives the cursor. A separate property set before each call would also work, but it would be easy to leave stale, so I prefer the parameters.

In this file, both call sites are driven by the process rather than by the display's own select, so each passes false. The loop also hands cur to updateBizObjs. Every implementer of the interface has to change its signatures, and any other caller needs a look. A test should check that process-driven refreshes arrive with the flag set to false and that updateBizObjs gets the same cursor that was just shown.